The player harness cannot run the Calibration scene, so the latency wizard cannot be driven from tests. Calibration should be playable like Title. When a scene loads, the harness should not report that scene's texts in the same frame; it should wait until the scene's scripts have started. Otherwise it reports placeholder or half-built text instead of what players see.

Today the Game class registers only "Title" in its Scenes table. Its Frame method calls Host.Frame, then collects ScreenTexts and prints "[shows]" for every text not seen before. If a scene loads during that frame, the texts are read before the new scene's scripts have run their start-up. That probably means texts the scripts would overwrite or fill in get logged too early, or wrongly. The Calibration scene makes this worse, because its wizard fills in pops and labels from script.

I'll add a Calibration entry pointing at its builder. I'll also set a loaded flag from the existing onSceneLoaded handler. Frame clears the flag before Host.Frame and returns early if a load happened, so the texts are read on the next frame. This is simpler than filtering texts by scene. Tests should check that taps on the beat finish the wizard and return to Title. They should also check that late taps shift Latency, that Escape leaves Latency unchanged, and that pop texts such as "GoodPop: Good" appear in the log.